The base-entities module builds its list of object mappers inline while it initializes, and hands the list straight to the application. Nothing else can get the same set, so a test that wants a real database with this module's tables has to copy the list and keep it in sync by hand. The set is also missing the mapper for Document objects, so their table is never created. I want one shared source for this module's mappers that both the module and tests can use, and I want Document included in it.

Right now the module's initialization method builds a local List of BaseObjectMapper and fills it with PersonMapper, FolderMapper, the administrative-unit mappers (Verwaltungseinheit, Bundesland, Bezirk, Katastralgemeinde, PolitischeGemeinde, Justizdienststelle) and CityMapper, OrtschaftMapper, PostleitzahlMapper and CountryMapper. It passes the list to LxApp.Instance.RegisterMappers. The list exists only inside that method. The folderMapper local is kept in a variable, but in the code I have open it is not used again after being added.

I want a Firebird-backed test fixture that creates a database the same way the program does before it checks and updates its schema. The test host's RegisterMappers does nothing, so the fixture has to give the mappers to Model.Instance.AddBaseMapper itself. It can only reproduce the program's database if it gets exactly the list the module registers. Copying the list into the test would let the two drift apart the next time a mapper is added.

So I'm moving the construction into a public static method on the module that returns a fresh list. Initialization calls it and passes the result to RegisterMappers, and the fixture loops over it. A static property or a cached list would mean the fixture and the app share mapper instances, and I can't tell whether mappers carry state once they are registered. A method that builds new instances each call avoids that question. I'm keeping the order the same, with Person first, in case registration order affects how tables are created. I'll note on the method that PersonMapper brings in the tables of its sub-objects (addresses, telephone numbers, registers, internet addresses) as its references, so nobody adds separate mappers for them.

While moving the list I'm also adding DocumentMapper at the end, because Document objects need their table too. This changes behaviour for the running program, not only for tests. From now on the app registers a Document mapper, and a database check or update will probably create that table. I still need to confirm that DocumentMapper exists under Garnodex.BaseEntities.Mappers, that no other module already registers a mapper for Document, and that adding a table is acceptable for existing databases.

One edge case concerns Folder. Its base type ObjectBase is mapped by ObjectUIModule's mapper, which is internal to Garnodex.ObjectUI. The fixture therefore has to create that mapper through reflection and add it before the list from this module. Otherwise Folder's base table is missing, and the database won't match what the program would build.

For tests, the fixture should create the database from this module's mappers plus ObjectBase's mapper. Then persisting and loading a Person, a Folder and a Document should work against it. A test can also assert that the list contains DocumentMapper, so the table isn't dropped again unnoticed. Other database-backed tests can share this fixture through an xUnit collection definition, and its Use method points the program's object access back at this database's session.